The main form fits an autoregressive model to the data typed in, but nothing lets the user see the fitted coefficients or forecasts beyond the last row. Clicking the second button should open the forecast-tree form. It should list the coefficients first, then the recursive forecasts for the requested number of steps, numbered after the data, and plot those forecasts on its chart.

Form1 already fits y(t) = a0 + a1·y(t-1) + … + ap·y(t-p) by least squares, building MacierzOstateczna as (XᵀX)⁻¹XᵀY. Button2 has no handler yet, so the forecast-tree form never opens. I am wiring Button2_Click to Form2.Show() through the default instance rather than constructing a fresh Form2 each time. That way a test can reach the same window through MyProject.Forms.Form2 and clear it afterwards by setting it to Nothing. How Form2 fills its grid and Wykres2 still needs a look, because the test relies on that layout.

For the test I want data whose fit is exact, so any mismatch points to the forecasting and not to rounding in the regression. I use 5 and 7, then values generated by 1 + 0.5·y(t-1) + 0.2·y(t-2), with order 2 and NumericUpDown2 set to 3 steps. The test should pin down several things. The coefficient row must start with "a0=". The forecast rows must be numbered 9 to 11, continuing after the eight data points. Each forecast must feed on the previous forecast, not on data. The chart must hold exactly three points that match the grid. I work out the expected values apart from the code, using exact fractions, and compare them to 9 decimal places.